The touch-effect handlers in GameManagerM4 and its sibling game managers hold their spawned particle objects in locals named eff, eff2 and eff3. The names say nothing about what each object is. In the Began case the trail is also stored twice, once in a throwaway local and once in moveEff[i]. This makes the Ended and Canceled branches hard to tell apart and easy to edit wrongly. Clean up the naming so each spawned object's role is obvious. Keep the behaviour exactly as it is, including the scales, positions and destroy delays.

In GameManagerM4's touch loop, the Began case instantiates moveParticle under transform.parent into a local eff and then copies it into moveEff[i]. The later lines only touch moveEff[i], so the local adds nothing. Ended and Canceled each instantiate a random endParticle, chosen by UnityEngine.Random.Range(0, 4), into eff2 or eff3. They scale it by 6 and schedule Destroy after 2 seconds, while the trail in moveEff[i] is destroyed after 3. The only real difference between the two is position. Ended places the burst at the trail's position and Canceled places it at point[i]. The numbered names hide that difference.

I am assigning the Instantiate result straight into moveEff[i] and renaming eff2 to endBurst and eff3 to cancelBurst. The obvious alternative is to pull the shared burst-spawning code into a helper. I am not doing that here, because the two branches set position and scale in a different order. A helper is also a bigger step than a rename and would have to be repeated in GameManager and GameManager4. Those files get the same renames so that the names match everywhere. In GameManager4 this also means the scale line should write to moveEff[i] rather than eff. GameManager3 only spawns a burst on Began, so its eff3 becomes burst.

The behaviour must not change. The existing fragility stays as it is: if a touch began before this object existed, moveEff[i] may be null when Ended reads its position. A test, or a manual check on a device, should confirm three things. A tap still produces the trail at scale 3. Releasing it produces a burst at scale 6 at the trail's location. Both effects disappear after their 2 s and 3 s delays.